The annotation and form-field classes reach their underlying PDF dictionary through a member called `DeleteActivity`. The name has nothing to do with what the member is. It reads like a command to remove something, yet code uses it to read and write entries such as /AP, /AS, /MK, /Opt and /Subtype. This misleads anyone reading or extending the widget and annotation classes. The member should carry a name that plainly says it is the annotation's own dictionary, and every class that uses it should follow. No PDF output or runtime behaviour should change.

In this form-field class, which handles check styles, export values and an option map, every access to the widget's dictionary goes through `DeleteActivity`. The constructor reads /AP from it, and then /Opt, falling back to the /Parent dictionary. The `SelectionAP` getter reads /AS with a default of "/Off". The setter writes /AS and rewrites /V only when the widget already carries a non-empty /V. The check-style property reads /MK and, when setting, creates /MK if it is missing. Setting the style to Unknown drops /MK once it becomes empty. The appearance-setting code and `AddSolution` fetch or create /AP. The logic is sound. The only problem is that the member name describes none of it.

The fix is a straight rename to `AnnotationDictionary` at every use site. The property's declaration is probably on the shared annotation base class, and I still need to look at it and rename it there. The expression on the left of each indexer and `GetKeyValueAsString` call changes, and nothing else does: keys, defaults, null checks and the empty-dictionary cleanup stay exactly as they are.

One alternative is to add the new name and keep `DeleteActivity` as an obsolete forwarding alias. That would spare external subclasses a compile break. However, the member is used throughout the library's own annotation and form classes, and two names for one thing would keep the confusion alive. I prefer a clean rename across the whole codebase. If external consumers derive from these classes, that is a breaking change I should note for release, and I need to check the member's accessibility.

The rename is not limited to this file. The file-attachment annotation uses the same member in both constructors, when it lazily creates the /FS file specification, and when it builds the push-pin /AP. The sound annotation uses it for /Subtype, /Name, /Rect, /C and the /Sound stream. The push-button field uses it for rollover and down appearances, /H and /MK. Other annotation and field classes almost certainly use it as well, so I will let the compiler find every remaining reference.

A few edge cases need checking. Some constructors already take a parameter named `annotationDictionary` and pass it to `base`. C# is case-sensitive, so this does not collide with the property, but I should confirm that no local or field named `AnnotationDictionary` exists that would shadow it or make an assignment ambiguous. I also need to check whether anything refers to the old name as a string, such as reflection, serialization, or documentation comments, because the compiler would not catch those.

Testing should establish that behaviour is identical. The existing form tests should pass without modification. Useful cases include: setting `SelectionAP` writes /AS and touches /V only when /V was already present; a check-style round trip creates /MK and removes it when the style becomes Unknown and it empties; the constructor still finds /Opt on the parent when the widget lacks it. For the annotations, a new file-attachment or sound annotation should still come out with the same /Subtype, /Name and /Rect entries. A clean build with no remaining references to `DeleteActivity` is the main signal that the rename is complete.